The tooltip for credit rows in the economic-efficiency table appears on the wrong rows. It assumes credits always start at row 6, but the rows above them change with the self-consumption and direct-marketing settings and with the option to show empty rows. Tooltips should sit on the actual credit rows.

Right now getToolTipCredit uses a fixed firstCreditRow of 6 and maps row p_row to credit index p_row - 6. The table above the credits does not have a fixed layout, though. Three rows probably appear only when Project.Eigenstromnutzung.Direktverbrauch is true, and one more only when DirektvermarktungEinblenden() is true. All four also show when InitKlasse.Init.NichtgefuellteTabellenzeilenSichtbar() asks for empty rows to stay visible. With a hard-coded start, any configuration other than the assumed one shifts the tooltips onto the wrong rows, or onto none.

I plan to compute the start from a base of 5, add 3 for the self-consumption block and 1 for direct marketing, using the same conditions the row-building code probably uses. That code still needs a check so both places agree. Mirroring the conditions is less invasive than changing how rows are built. A test should cover each combination: both flags off, each flag on alone, and empty rows visible. In every case the first and last credit rows should get tooltips, and the rows just before and just after should not.